The API Sync test drives the ApiUpdate form's private button handlers by reflection. It spells out the same long reflection call in several places: inside two small foreach loops, as separate standalone calls, and through a local Click helper that is only declared partway down and used only near the end. The test is hard to read and easy to get wrong when a step is added. The steps should read as a plain sequence of button presses from the top of the test onward, with no change in what the test checks or in the order of the presses.

Right now the test opens the API Sync form through Mdi.menuPane.Other_ItemClick and picks up the single open Common.ApiUpdate instance as Sync. From there it presses buttons in three different ways. For the "Item" pull and the "Sales Invoice" pull, a foreach over simpleButton4_Click and simpleButton3_Click calls typeof(Common.ApiUpdate).GetMethod with BindingFlags.Instance | BindingFlags.NonPublic and invokes it with a null sender and EventArgs.Empty. For simpleButton1_Click, and for the dated "Sales Return" pull of simpleButton4_Click, the same call is written out inline. Only later, just before the re-upload scenario, does an Action<string> named Click appear that wraps exactly this reflection call.

The behaviour is fine. The problem is that one idea is written three ways. A reader has to parse each reflection expression to see which button is pressed. The foreach loops hide what is really just two ordered presses. The Click helper lives below the first half of the test, so the code above it cannot use it.

My plan is to move the Click declaration up to right after Sync is resolved. Sync is the only thing the lambda captures, so that is the earliest point it can be declared. Every press then becomes a Click call. I will unroll the two foreach loops into two consecutive calls each. I could instead keep the loops and pass Click as their body. But there are only ever two buttons, and writing them as separate lines makes the fetch-then-process order plain, matching how the later re-upload block already reads. I also considered a private helper method on the test class taking the form and the handler name. That would touch more than this test needs, and a local lambda over Sync is the pattern already in use here. I will remove the later Click declaration; keeping it would be a duplicate local name in the same scope and would not compile.

I need to keep the order of presses and the state between them the same. Entity and the start_date and end_date editors are still set before each press, exactly as now. Because Click reads Sync when it runs, declaring it earlier changes nothing, since Sync is not reassigned. Calling Invoke through the lambda also treats exceptions as the inline calls do: failures still come out as TargetInvocationException, so the test fails in the same way as before. The method lookup keeps the same binding flags, so handler resolution is unchanged.

Nothing else in this file has to change. The assertions on gridControl1 ItemId values "API0001" and "API0002" stay as they are, and so do the simpleButton1 visibility check and the "Records saved successfully." message. The same goes for the ItemRefId "K-1001" check, "No data return by the api", the single "9100002" DocSlNo, and the three gridControl3 rows. A nearby payroll test gets a similar tidy-up in which a DocNo string is computed once and reused. It is the same kind of cleanup and has no dependency on this one.

This is a pure restructuring, so no new assertion is needed. The proof is that the existing API Sync test compiles and passes with the same assertions. It should still pin down that fetch followed by process fills the grids as expected, that save updates t_item_master, and that the empty dated pull reports its message. If any of those break, the refactor changed the order or timing of a press, and I should look there first.